The enum members for federal states and payment intervals (BT_ST_Bundesland, BT_ST_Zahlungsweise) have been renamed in the data model. They now carry a suffix, as in Sachsen_SC or Jaehrlich_1. The Kranken business-logic code still refers to the old names, so it no longer builds against the updated model. The code needs to compile again and keep its current results: the same per-state amounts and the same social-insurance figures calculated for the yearly interval. While the file is being touched, its unused using directives should be cleared out.

This file refers to enum members that no longer exist under those names. The state lookup returns "22" for Sachsen, "26" for Thueringen and "18,90" for MecklenburgVorpommern. Every other state gets an empty string. The versorgungsluecke block calls BT_SozVers.BbgKV, MaxBeitragKVAG and MaxBeitragPflegeAG with BT_ST_Zahlungsweise.Jaehrlich. The data-model enums now use suffixed names such as Sachsen_SC, Thueringen_TH, MecklenburgVorpommern_MV and Jaehrlich_1. Until every reference moves over, the project does not compile.

I swap each old name for its new counterpart and leave the logic alone. It would be tempting to tidy the comparisons while I'm here, for example by turning the if-chain into a switch or dictionary. I won't, because the point is that behaviour stays exactly as it is. That includes the empty-string fallback and the German-formatted amounts the comment spells out. BT_ST_Bundesland.Berlin is passed to MaxBeitragPflegeAG and still compiles under that name, so I leave it as it is.

The main risk is mapping a name to the wrong member. Jaehrlich has to become Jaehrlich_1 and not some other interval, because BbgKV and the employer maximums scale by payment interval. A wrong choice would quietly change the Beitragsbemessungsgrenze and the employer subsidy values. Elsewhere the mappings are Quart to Vierteljaehrlich_4, HalbJ to Halbjaehrlich_2, J to Jaehrlich_1 and M to Monatlich_8. The numeric suffixes differ from the divisor the code uses, so I have to map by meaning. The suffix number tells me nothing about the divisor. For the states I check the suffix carefully too. Sachsen is Sachsen_SC and not an abbreviation I might assume. NRW becomes NordrheinWestfalen_NW and Niedersachsen becomes Niedersachsen_NDS.

The same rename affects other files in the Kranken area. The betriebliche KV extension switches on the payment interval and falls back to monthly when no interval is chosen. The tariff-text builder checks AnwartschaftID against KleineAnwartschaft_1 and GrosseAnwartschaft_2, where it used to check kleine and große. The care-cost table is keyed by state. All of them need the same mechanical update. One file also needs an alias so that BT_Tarif resolves to SYRIVO.Net.DM.Bipro.Kranken.BT_Tarif, probably because of an ambiguous name between namespaces. The rest of the project will need a search for any remaining old member names.

In this file I also remove the using directives the code no longer needs: DM.Bipro.DM_Func, DM.Global.Tools.Security, the Zendelio Datentypen and DM_Func namespaces, Global.Tools.Serialization and Global.Tools. I need to confirm that nothing in the file still uses a type from those namespaces, extension methods included, because those are easy to miss. The compiler will tell me. The other files get the same using cleanup.

For tests, I want to fix the state lookup so that Sachsen_SC returns "22", Thueringen_TH returns "26", MecklenburgVorpommern_MV returns "18,90", and a state such as Berlin returns an empty string, not null. For the versorgungsluecke values, the Beitragsbemessungsgrenze, ArbeitgeberzuschussKV and ArbeitgeberzuschlussPflege entries should equal what the BT_SozVers methods give for the yearly interval in the given year. That proves the interval mapping was not shifted by the rename.